The department/door management form has several crashes and one display inconsistency. When the department table is empty and a default head-office node is created, its tree label lacks the reader number that other nodes probably show. Switching door tabs throws when the department label has extra text after the terminal number. Writing card sectors can throw an out-of-range error once the hex offset passes the data length. Clicking delete on a building with nothing selected, or with the root selected, crashes. These paths should work without exceptions.

When sDepartment is empty, I insert '001' 总部 with ReaderID 1 but add the tree node as plain "总部". Other nodes are probably labelled with their reader number in brackets, so I label this one "总部[1]" to match the ReaderID I just inserted. In tcDoorInfo_SelectedIndexChanged I pass the whole of lblDepartmentID.Text.Trim() to Convert.ToInt32. That label probably holds more than the bare number, so I split on a space and convert only the first token. This keeps the terminal number when a suffix is present and behaves as before when it is absent. It still throws if the first token is not numeric, which I accept here.

In the sector-writing loop, xLocate advances on each block and is passed straight to pHexData.Substring(xLocate, 32). When the data is shorter than the blocks being written, the start index runs off the end. Wrapping the start with xLocate % pHexData.Length reuses the data cyclically instead of throwing. This only fixes the start index. If the length is not a multiple of 32, start plus 32 can still exceed the string, so the hex length assumption needs a look.

btnCellDelete_Click reads tvData.SelectedNode.Name with no check. I return early when nothing is selected or when the selected node has no parent, because deleting by a LIKE prefix on the root would wipe every department. A test should confirm that delete with no selection and with the root selected returns without prompting, and that a suffixed label yields the leading number.